Hyperlink clicks in skill, rune and enchant descriptions open the detail popup through the generic singleton wrapper, not through the UI manager's own instance accessor. The popup-opening call sites should reach the UI manager the same way the rest of the codebase is moving to, so there is one consistent access path and nothing depends on the generic wrapper here.

Three `onHyperlinkClick` handlers currently call `Singleton<UIManager>.I.Open<Ui_ExDescView>(title, msg)`. Two are on `_skillDesc` (one after setting the rune description text, one after clearing it to empty) and one is on `_enchantDesc`. The rest of the project is probably switching `UIManager` to expose its own static `I`, which may drop or change the generic `Singleton<T>` route. If so, these call sites would break or end up with a second instance. I'll change each to `UIManager.I.Open<Ui_ExDescView>(title, msg)` and keep the arguments and the title/msg order exactly as they are.

I'd rather not add a local helper or cache the manager in a field. The handlers are tiny lambdas, and a direct static access matches how the other code is likely written. I still need to check that `UIManager.I` exists and returns the same live instance, and to search for any other `Singleton<UIManager>` uses. A test should click a hyperlink in both skill and enchant descriptions and confirm that `Ui_ExDescView` opens with the same title and message as before.